The scripted "hover" and "leave" commands work, but each one looks up the target object twice and fetches both enter and exit handlers before filtering by the command word. Each command should look up the object once and touch only the handlers it needs, so the code is clearer and does no needless work.

For both "hover" and "leave", the current code runs two loops. Each loop calls Find(word[1]) and GetComponents, and a Where clause whose lambda ignores its element drops everything unless word[0] matches. The result is right, because only the matching loop sends events. But the object is looked up twice and the unneeded handler list is built for nothing, and hiding a constant condition inside Where makes the intent hard to read.

I'll branch on word[0] first: "hover" calls OnPointerEnter on the IPointerEnterHandler components, and anything else calls OnPointerExit on the IPointerExitHandler components. A plain else is enough because the case labels only let "hover" and "leave" reach this branch. The early break when there is no EventSystem stays as it is. A test should check that "hover" calls only enter handlers, "leave" calls only exit handlers, and neither runs when FindAnyObjectByType finds no EventSystem.